The text board printed by the show command only reports pieces that sit on a square. A captured or dragged piece lying off the board silently vanishes from the printout. Nothing says where the board camera is looking, so a test cannot tell whether the view is from white's or black's side. Show should list pieces lying beside the board and state the main camera's name, its viewing direction, its tilt and its distance.

Right now the printer loops over every PieceObject. For each of the 64 squares it checks whether the piece's x and z fall within half a square of that square's centre, and if so it writes the piece letter, lowercased for side -1. A piece that matches no square leaves no trace. That is the cause: off-board pieces simply have no place in the grid. I'll work out the letter once per piece, before the square loop, and note whether any square took it. If none did, the letter goes onto a "beside the board:" line printed under the file labels, and only when there is something to list. A piece with an empty type still shows as '?'.

For the camera I want a single yaw number that tells white's view (0) from black's (180). The Euler y angle fails for a camera looking straight down, because yaw and roll are mixed up there. So I'll project forward plus up, which is roughly where the top of the screen points over the board, and take atan2 of its x and z, folded into 0 to 359. Pitch can come from eulerAngles.x rounded. For distance I'll use the magnitude of the camera position, which probably equals the distance to the board's middle if the board sits at the origin. That is worth confirming in the scene setup. If there is no Camera.main, the output says "camera: none".

A test should pin down three things: that a piece moved off the board shows up on the beside line with its side's case, that the line is absent when all pieces are on squares, and that the yaw reads 0 or 180 for the two sides, including a top-down camera.